The pretrial control price range dialog ("表达式范围变更" / "人工费范围变更") cannot be opened against a loaded project. It draws its bill items from the sheet's grid rather than from the project, and it reads catalog query members and a root-node tag that the current model does not offer. The dialog should list the active project's catalog tree and gather the bill items of the active catalog. OK should warn when no bill item is chosen and otherwise keep the ticked options. This is the dialog users rely on to pick which catalogs a price change applies to.

Right now `Init` clears `tvCatalog` and asks `GcCatalog.FindAll` for the top-level catalogs, those whose 父级ID is 0. It calls `AllToList` with `XmItem`/`FyItem` field conditions and starts from `XmListType.Empty`. It then collects elements from `WorkSpace.Sheet.Panel.GridPanel.GridTable`, and at the end it reads the root node's `Tag` as a `List<GcCatalog>`. None of this lines up with the catalog model the rest of the workspace uses, and the form has no constructor that builds its controls.

I would rather collect elements from `WorkSpace.ActiveCatalog` than from the grid, because the catalog tree already holds its bill items. A small collector can walk a catalog and its sub-catalogs, adding each item once (or, for 人员工程, the lines under each item). On the model side, `GcCatalog` needs the query surface the form expects: `_.父级ID`, `_.序号`, `序ID`, `父级ID`, `序号`, `标题`, and a `FindAll` that walks the active document's catalogs in tree order. `AllToList` can be a no-op, since nothing needs fetching. The root-node check should read the children of the `NodeData` catalog. The form also needs a constructor and an `InitializeComponent` that create the controls its code touches. Other callers of the old grid-based collection probably need a look too.

The edge cases are these. When `SelectElements` is empty, OK has to put up "提示: 请选定工程量!" and leave the options unset. `chkShowNode` enables the tree. Ticking cascades in both directions: unticking the top node clears every node, and ticking a leaf ticks the catalogs above it, each of which ticks its own children. Any `ToType` other than the two handled leaves the element list empty.

The test should open a shown app with the wall project and make 分项1 the active catalog. It then calls `Init` and `Show` and checks the caption and that the tree reads 单项[单位1[分项1,分项2],单位2]. It presses OK once with nothing chosen and expects exactly that prompt, with `IsIncludeCl` still false. Next it adds 分项1's first bill item, ticks the node switch, and checks that the tree is enabled and fully ticked. It checks the two cascades, unticks the main-material box, and presses OK, expecting Cl true, Zc false and Yzgj true. It also asserts that the catalog list handed in as `SelectCatalogList` is still empty afterwards. Where the ticked catalogs actually end up after OK probably still needs a look.